The test that covers a medicine being stacked for production, produced, and collected into stock is skipped. `Medicines.Stack` and collecting need a built hospital with a pharmacy room set as `HospitalController.Active`, and the test host cannot build one without the hospital prefabs. So the production path goes untested: paying for a medicine, taking a slot, finishing, and landing in the collected stock. The test should run and follow the same steps and guards the game's UI uses. It must also leave no hospital, medicine, event handler or saved state behind for later tests in the shared engine collection.

Today `StackedProductionIsProducedAndCollectedIntoStock` carries a Skip reason. Its body expects `HospitalController.Instance.AllRooms` to already hold a pharmacy and builds the `MedicineData` from that room. In this host nothing builds a hospital, so the lookup has nothing to find and the skip hides it. The body also subscribes an anonymous lambda to `Medicines.Instance.Produced` and never removes it. It never removes the stacked medicine either. Unskipped as written, it would leak state into other tests in the collection.

The need is a hospital that holds up well enough for `Medicines` to find its pharmacy through `HospitalController.Active`. I could try to run `HospitalController.InitializeHospital` or `Hospital.OnGenerateLevel`, but those probably depend on the prefabs the skip reason says are missing. Instead I'll build the smallest shape the blank prefab would give: a "Hospital - 0" GameObject, set inactive before the `Hospital` component is added so Awake never runs. Hospital.Awake reads the lobby mesh, which isn't there. Under it go a `HospitalLevel` and a `HospitalRoom`, parented as the level generation would parent them. I'll wire them by reflection where the setters aren't public: the room's `Data` to a `HospitalDataRoom` given an id via `SetId("pharmacy_04", "right", 2)`, the level's `Hospital` and `Right`, and the level added to `hospital.Levels`. Then the hospital goes into the controller's private `hospitals` list and becomes `Active`. The controller's lookups should then find the room the way the real game would. I still need to confirm that `Medicines` resolves the room by identifier through that path.

For the run itself I want to copy the guards the UI checks, not just call `Stack`. `MedicineItem.ProduceMedicine` only produces when the price can be bought and a production slot is free. So I'll give the player the price in its currency first, then assert `data.Price.CanBeBought` and that `room.ProductionSlotsAvailable` is greater than the room's in-production count. After `Stack`, the process should be running, the player's balance should have dropped by the price, and exactly one medicine should be in production for the room.

For completion, `ProdSlot.OnSubmitFinish` corresponds to `SkipTime`. That should fire `Produced` with this same data and leave the process collectable. `ProdSlot.OnClick` collects only if the inventory capacity at the player's `InventoryLevel` covers what's already collected plus the slot capacity for the room's production level. I'll assert that condition, then collect. The medicine should appear in `Collected` with an amount equal to that slot capacity. Checking the amount matters: it ties the quantity to the room's upgrade data and not to some default.

Cleanup has to run even when an assertion fails, so all of this sits in try/finally. To unsubscribe reliably, the `Produced` handler is kept in a `MedicineDataCallback` variable rather than inline. In the finally I'll detach `Medicines` from the data's process and remove the data from the private `data` list. I'll then call `Save` so the persisted medicines match again, clear `Active`, take the hospital out of `hospitals`, and destroy the GameObject. The money I add isn't taken back. Stacking spends the same amount, so the balance should end where it started. If `Stack` throws before charging, though, the extra currency would stay.

The file needs `System.Reflection` for the private fields and properties. It also needs `PelnoLor.Core`, `PelnoLor.Hospital.Data` and `PelnoLor.Medicine.Data` for `Player`, `HospitalDataRoom` and the medicine data types. The old `Assert.NotNull(GameBoot.Game)` goes away. `LoadData` and the `GameBoot.Game.Player` access already fail loudly if the game isn't up.